Several tests seed the player's save by writing playerprefs.json by hand, with the user state doubly escaped inside a wrapper. That makes the fixtures hard to read and easy to get wrong. Seed the save as plain JSON through HostSession, including the daily calendar when a test needs it.

This test seeds a save with 2001 set to 12 in recipes. It does this with File.WriteAllText into host.SaveFolder, building the whole "user_state"/"string" wrapper with doubly escaped quotes. HostSession already has Save(inState), which takes plain JSON, escapes the quotes and writes the same wrapper. So I can call host.Save with the bare recipes object and drop the System.IO using. The file the test sees should stay the same.

The other tests do the same thing. The challenge helper also writes a "daily_calendar" entry, so Save needs an optional inCalendar argument. When it is null, the output must match what Save writes today. The achievement tests call Replace on their constants, so those patterns have to change to match the unescaped form too. No new test is needed, since the existing tests passing with the same assertions shows the files are the same.